The managed wrapper around the native tracking library exposes odometry poses, but the marker tracker's results cannot be read from the C# side in a usable form. Callers need the marker tracker's camera pose and the marker's pose in the map, plus a world scale estimate. They also need the marker centre, a first plane location and the camera position in odometry space, along with the marker's world rotation. All of it should use the same axis conventions as the existing odometry pose (y flipped, camera rotation corrected). Scale readings jitter from frame to frame, so the reported scale should be smoothed.

The wrapper already converts native odometry output into Unity types. It flips y through yFlip and runs camera quaternions through Util.MathCvHelper.fixOdometryCamRot. The marker-related native entry points, native_getMarkerTrackerPose and native_MarkerInmarkerSpaceAndCamInOdoemtrySpace, fill raw float arrays, and nothing turns them into Vector3/Quaternion with those same conventions. Any caller would have to repeat the flipping and rotation fixing itself, and would likely get it subtly wrong.

I'll add two internal static helpers that allocate the output arrays, call the native function, and convert the results. For the tracker pose, the camera translation and the in-map translation both get y flipped. The camera rotation goes through fixOdometryCamRot. The in-map rotation I pass through unchanged for now; whether it also needs fixing is something to verify against the native side. A single scale sample is noisy, so each reading goes into listOfLastMarkerWorldScales and I return the median via getMedian. The median resists outlier frames better than a mean. I need to check how that queue is declared and whether anything caps its length, because an unbounded Enqueue would keep growing and make the median slow to follow real changes. The second helper flips y on the three positions. It builds the marker rotation in marker space and combines it with the fixed camera rotation through calcMarkerWorldRot, which takes the marker rotation by ref.

Edge cases: the first call, when only one scale is queued, should just return that value. The y flip must be applied to every position, or the camera and marker end up in mirrored frames. The order of the native arguments has to match the native signature exactly. Tests should check that the y component of each translation is negated, that the camera rotation matches fixOdometryCamRot of the raw one, and that the median scale ignores a single outlier.